The hand-written v9 wire types that the v9 client and its mapper need, but that the generated files lack, are mostly word-for-word copies of classes that already exist in the v7 or v6 namespace (or, for one, the V7 class kept in v9). Every such copy repeats all of its JSON properties and validation attributes, so a fix to one version has to be made again in the other. For the types that hold only plain values, v9 should reuse the existing twin, so that each wire shape is defined once. Serialized JSON and the mapper's behaviour must not change.

Right now AnsprechpartnerResponseV9, BegehungsfallUpdateRequestV9, KeyValueDTO, LicenseUploadResponseDTOV9, PagingDTO, StandortContextDataDTOV9, UserMetaDataDTOV9 and VdpDTOV9 each declare their own full set of Newtonsoft JsonProperty and DataAnnotations attributes. Each copies a class that lives elsewhere: v7.AnsprechpartnerResponseV7, v7.BegehungsfallUpdateRequestV6, v6.KeyValueDTO, v7.LicenseUploadResponseDTOV5, v7.PagingDTO, the StandortContextDataDTOV7 that sits in v9 itself, v7.UserMetaDataDTOV5 and v7.VdpDTOV7. These copies carry no behaviour, only the wire shape, so every copy is one more place where a JSON name, Required setting or nullability can drift away from its twin.

I'll turn each of these into an empty class that derives from its twin and keeps its own name. Newtonsoft reads the attributes on inherited properties, so the JSON these classes produce and accept should stay as it is. Mapper code that builds them with object initializers or reads their properties keeps compiling, because the members are still there. Keeping the V9 names matters: the client signatures and the mapper refer to them, and renaming every use would be a much larger change. The same approach applies to the v7 and v6 siblings, such as v7.EmitResponseV7 deriving from the v9 one and v6.AnsprechpartnerResponse and UserMetaDataDTO deriving from v7 classes. So I'll update the header comment of each file to explain that the types with only plain values derive from their twin, while the rest are still copies.

Derivation only works where every property is a string, date, number, bool or a collection of strings. A class like OrganisationSearchResponseV9 points to PagingDTO and other V9 types. Its twin's properties are the v7 types, so inheriting from it would give the wrong member types. Those classes stay as copies. The same rule explains why the V9 response wrappers holding BegehungsfallResponseV9 are left alone.

Before I commit, I need to compare each twin against the copy I'm dropping, because "same members" is an assumption that has to hold exactly. The attributes on the removed copies vary. Some use Required.Always, some Required.AllowNull, some DisallowNull. VdpDTOV9's VorgangsId has a null-forgiving initializer, and several properties are string? in one class and string in the other. Any difference would either change validation or shift nullable warnings in the mapper. I also need to confirm that no twin is sealed. BegehungsfallUpdateRequestV9 is partial, so if another part declares a base class or one of the same properties, it won't compile. I should also check that the mapper has no overloads taking both a v9 type and its twin, because now that one derives from the other, such overloads would behave differently.

There is also a change to type identity. A v9 PagingDTO is now a v7.PagingDTO, so an `is` or `as` check on the twin type will also match the v9 one. I'll look for such checks and for dictionaries keyed by type, though there probably aren't any for plain DTOs. Since the properties now follow the twin's declaration order, the property order in the JSON could change compared with the copy. That only matters if something compares serialized strings.

Tests should serialize and deserialize each of these types and check the JSON property names, the omission of null values where NullValueHandling.Ignore applies, and that a missing vorgangsId still fails wherever Required.Always was set. A test of the mapper from v9 wire types to the domain model should confirm the output is unchanged, particularly for LicenseUploadResponseDTOV9's dates and VdpDTOV9's Pruefgegenstaende collection.